Two local variables in this UI code have cryptic abbreviated names: `tut` for the tutorial dialog controller and `d` for the dictionary entry in the line-scroll loop. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In the single-tutorial path, the controller returned by DialogsManager.Show<IngameTutorialController> is stored in `tut`, and `tut.ShowSingle(msgIdx)` is called on it right away. In the loop that sets scroll durations, each key/value pair of linesDict is called `d`, and only `d.Value` is read from it, to get the line whose PositiveDuration and NegativeDuration are then computed from ScrollCurve. Neither name says what it holds, and `d` especially tells a reader nothing.

I'll rename them to `tutorial` and `entry`. `entry` fits a dictionary pair better than something like `line`, which is already the name of the extracted value. I could instead deconstruct the pair or iterate over linesDict.Values. That would drop a variable, but it changes the loop's shape. A plain rename keeps the edit purely cosmetic. Both variables are local, each is used once, and neither new name should clash with anything in its scope, though I'll confirm that when compiling. Nothing outside these two methods needs to change. No test is needed beyond confirming that it builds and that the tutorial hint and scroll timings behave as before.